Rotating an item with a multi-touch gesture makes it drift sideways instead of turning in place around the gesture's midpoint. The compensation for the midpoint's shift as the angle changes gives wrong offsets. Rotation should stay anchored under the user's fingers, so the item does not slide away.

The code builds curTP and newTP, the midpoint offset delta at the old and new angles, and subtracts their difference from _deltaX and _deltaY. Right now each component uses only half of a rotation: X is -sin(angle)·delta.Y and Y is cos(angle)·delta.X. That is not a rotated vector. Its length changes with angle and it ignores the cos·X term in x and the sin·X and cos·Y terms in y, so the correction is wrong and the item drifts as it turns. The fix is to use the full 2D rotation matrix: x' = cos·X − sin·Y and y' = sin·X + cos·Y, for both angles. The subtraction of ddd stays the same.

A test should rotate about an off-center midpoint, for example delta (d, 0) through 90°, and check that the correction equals the exact rotated displacement. At a zero angle change the correction must be zero. I should probably confirm that curAngle and newAngle are in radians and use the same sign convention as the render transform.